In the player damage-skill code, some local variables have names that misdescribe what they hold. The array read from PositionEffectiveLevels is called placeIds, even though it holds per-position effective levels and not place IDs. In the delay-effect loop, the same kind of value is called just val. Readers can easily mix up levels with the target's PlaceID, which is used to index this array. The names should match the data, and behaviour must stay exactly the same.

In the summon branch, the skill assigns SkillDamageData.PositionEffectiveLevels to a local named placeIds. It then calls GetGodDamageRate(placeIds, target.PlaceID, damageFactor). Because of that name, the call looks as if it passes two sets of place IDs. In fact the first argument is a table of levels, and the real place ID is the second argument. The skill window code reads the same table the same way: it indexes PositionEffectiveLevels by place ID and casts the result to EDamageLevel. So these are damage levels per position. I'll rename the local to damageLevels.

Further down, the loop that builds the delay effects reads each entry into val. It skips entries of 0 and puts a cell value of n into bucket n - 1 of DelayDamageEffectObjList and DelayAttributeEffectObjList. I'll name that value effectiveLevel so the comment about the 1 to 15 range reads naturally against it. I'm only renaming, not pulling the array into a shared field or helper. The two uses are in different methods, and the values feed different logic (a rate lookup versus bucket indexing). The skip on zero, the minus-one offset and the argument order all stay the same.

Neither name is used outside its own scope, so nothing else in the file needs to change. The sibling renames in the other player classes are the same kind of cleanup and don't touch this code. No new test is needed. Existing summon-skill damage and delay-effect behaviour should simply produce the same damage rates and bucket assignments as before.